Effects picked from the effect dropdown do not survive being added to a transition. When a transition's filter string is built, an effect stored as "Microsoft.CrBlur" or "Intel.Additive" comes out with no name in front of its parameter block, so the text is broken and will not read back. The Compositor effect writes its parameter as compositFunction instead of the filter's real parameter name, Function. Every effect the dropdown offers should be written under its proper filter name and parameter names, so that a transition carrying it reads back unchanged.

The builder walks each entry in Effectfilters, collects "Name = value" pairs from the settings object's properties into effcode, and prefixes the block with geteffectfilter(Effect). That lookup only knows "crblur" and "inteladditive" for those two effects, while the dropdown stores names like "Microsoft.CrBlur" and "Intel.Additive". The lookup's other cases are lowercase and fully qualified, such as "microsoft.cremboss", so I infer the effect name is lowercased before matching. If so, these names fall through to "", and the output is a bare "(PixelRadius = 2) " block. I will add the qualified forms beside the short ones in the same Case, so both spellings still work.

The Compositor settings class exposes compositFunction. The comment says property names go into the output exactly as they are, so the written text says compositFunction. Renaming the property is the obvious move, but Function is probably a reserved word here, and the name is also what the user sees in the grid. So I will rewrite "compositFunction =" to "Function =" in effcode, only at the point where the block is written. The match includes " =", so it hits "compositFunction" only where " =" follows it, though that text is matched anywhere in effcode, not just in a parameter name. It applies in both write loops, the one over effy and the one over f, and I will update the property-name comment to note this one exception.

Reading back is a separate concern. Xray and CrEngrave spellings are being handled in the parser, and I still need to check that the parser maps Function back onto compositFunction. A test should pick each dropdown effect (CrBlur, Intel.Additive, CREngrave, Xray, MaskFilter, Compositor), set one property to 2, attach it to a Barn, check that the text ends with " = 2) ", and check that reading that text back gives the same string.